On the free set key screen (101129), starting from an empty key list, saving one key, pressing New and saving a second should produce two separate keys. Each save should confirm with "Saved.", and the keys should get codes 0001 and 0002 in order. Today this empty-list sequence is not reliable, even though it is exactly what a user does when setting up the first keys.

The grid's SetFocusedRow raises OnFocusedRowChangedEvent when the handle does not change, unless IsRefreshRowStop is set. That includes the case where the grid has no rows before or after, so the handle stays GridControl.InvalidRowHandle. On an empty free set key list, this probably tells the screen that a focused row went away when none ever existed. The screen would then reset its edit state around Save/New, so the first save followed by New and a second save does not reliably end as two inserts.

I want to keep the "row went away" event, because other screens depend on it. For example, the POS unit screen clears its device grid when the chosen store has no units. So I won't special-case the free set key screen. Instead, the grid remembers whether the last raised event carried a row, in m_IsRowFocusRaised, which RaiseOnFocusedRowChanged sets. An invalid handle then raises only when the previous event had a real row.

ReLoadData currently forces RowState to None. I'll change it to leave RowState as the caller set it, so it also works for edited objects. Every caller of ReLoadData still needs a look to make sure it sets RowState itself.

The test clears PB_FreeSetKey and asserts the grid starts with zero rows. It then saves T9GE1, presses New and saves T9GE2. It checks for two "Saved." dialogs and exactly the rows 0001|T9GE1 and 0002|T9GE2, and cleans the table in a finally block.